The portrait margin setup in BBMultiPassLayoutSection is hard to follow: each local variable carries the name of the opposite margin, and a comment has to explain the swap. The names should match the config keys they read, without changing how line width or margins come out.

Right now the local called leftRight reads "page layout portrait right margin" and the one called rightMargin reads "page layout portrait left margin". The sizes are wired to match: rightMarginSize comes from leftRight and leftMarginSize comes from rightMargin. So the results are correct, and only the names are crossed. That is a trap. Anyone who "fixes" the apparent mismatch by pairing rightMarginSize with rightMargin would swap the margins. I'll name the locals rightMargin and leftMargin after their keys, pair each size with its namesake, and drop the comment, which is no longer needed. I'm not changing the keys or the arithmetic.

BBLinePool.instance.lineWidth stays screenWidth minus both margin sizes, so the sum doesn't care about the naming. Only code that uses leftMarginSize or rightMarginSize separately, such as x offsets further down, could notice a mix-up. I should check those uses still get the same values. A test should set clearly different left and right margin fractions and confirm that lineWidth and each margin size equal screenWidth times the fraction from the matching key.